In time mode (Mode 2), the level number label reads from LevelID, not from the time-mode level ID LevelIDTIME. So the player can see the wrong "LEVEL - NN" for the level they are actually playing. The label should show the time-mode level's number, with the same zero-padding.

Right now, whenever Mode isn't 3, LevelNoText is built from PlayerPrefs LevelID. IDs below 9 get a "0" prefix, and the ID is shown plus one. The comment above it even says the label uses LevelID in mode 2 too. Time mode keeps its own progress under LevelIDTIME, so the label there follows whatever LevelID happens to be left from normal mode. The fix is to choose the key by mode: LevelIDTIME when Mode is 2, otherwise LevelID. Then that same key drives both the padded and unpadded branches, so the formatting stays identical. I'll update the comment to match. The Debug.Log line that prints LevelID still reads LevelID. It's only diagnostic, so I'll leave it.

A test should set Mode to 2 and LevelIDTIME to 7, open the level scene, and expect "LEVEL - 08". While the scene is open, it should also check that the mode-2 level, end position and player spawn all come from index 7, with track2 and obstacles on.